The job tests for the building flows leave two paths untested. Nothing checks that tapping a broken building and confirming a repair actually starts a repair that costs no money. Nothing checks that the "more information" action on a building's info form opens the levels table with the right rows. Both are player-facing, and a regression in either would go unnoticed. Add end-to-end tests for both, each starting from a logged-in session, and each confirming that the session records no errors.

The test class already drives a logged-in session through its helpers. Tap opens a building's info context, Command fires a named handler on a view-model object, Answered confirms a server request, and AppModel.ReadUser lets me inspect the saved user. The existing upgrade test taps building 2, checks that construction is in progress and that money drops by 600, and ends by asserting that session.Errors is empty. Repair and the levels table have no coverage at all, so I am adding two facts in the same style.

For the repair test I tap cell 10, which I take to be the broken guard tower. Then I check that BuildingInfo.IsBroken is true, fire OnActionClick on UpgradeObject, and confirm the "RepairBuilding" request. The tap index and the building id seem to differ, because I then read GetBuilding(9). I should check that mapping against the fixture before relying on it. I measure the repair by subtracting ConstructionStartTime from ConstructionFinishTime. That pins the duration to 60 seconds, which is more exact than just asserting IsInProgress, and it catches a wrong repair time. The money check asserts 5000 is unchanged, because a repair must be free.

For the levels test I tap the mine at 2, call OnMoreInformationClick, and step a few frames so the form can open. Then I get the BuildingLevelsInfoContext through Shown with FormType.BuildingLevelsInfoForm and assert that LevelsInfo has two rows. The expected count comes from the fixture, which probably gives 100 and 200 uranium an hour, and that needs confirming. This requires a using for the BuildingLevelsInfo namespace. Both tests end with the empty-errors assertion, and no production code has to change.